Deleting an item formula by its ID never triggers the "has child" refusal, even when the formula has dependents. Passing a formula's name instead of its ID triggers that refusal by mistake. Deleting by ID should refuse whenever the formula has children, and should not refuse otherwise.

The delete path takes a cUID and removes rows by cUID. Its child check, however, passes that same id to IsHasChild, which matches against cName. The check therefore tests the wrong column. A real formula with children passes the check and is deleted. Calling Delete with a name such as "TY公式" instead throws System.Err.HasChild, even though no row has that cUID. I could make IsHasChild match on cUID, but it is probably called elsewhere with names, so I will leave its meaning alone. Instead, I will first load the formula with GetItemformula(id) and check IsHasChild on its Name. Like IsHasChild, that lookup opens and closes inside the transaction already begun here.

If the lookup returns null, I skip the child check and let the delete go ahead. For an unknown id the test expects System.Err.Delete. The existing test asserted HasChild for Delete("TY公式"), which only confirmed the bug, so it now has to expect System.Err.Delete. The test also needs to pin down the real case. Inside a rolled-back transaction, I will insert a formula with cUID TYF0 and cName TY公式, then assert that deleting TYF0 is refused with HasChild.